No test covers starting a challenge level from the map today. Only normal-stage levels are exercised end to end. I want a test showing that a challenge level launched from the map loads the game scene with the challenge level design and spawns NPCs. Quitting it from the pause dialog should report the finish for that level and show the end page titled with the level's name.

The existing level tests log in to the map with LevelSupport.LogInToMap, fight a level, and check that the LevelEndPageManager appears with the expected title text. For example, one test expects localization id 40211. The helper always leaves the player on the first normal stage, so a test cannot reach the map page where a challenge level sits. I'll give LogInToMap an optional stage parameter that defaults to 1, so existing callers are unaffected. It passes the value to MapGeneralLogicV2.SetNormalStage before the main menu loads. I prefer this over a separate login helper because the setup of equipment, suit and map flag is otherwise identical.

The new test logs in at stage 3 and fights level 4. It waits up to 60 frames for the game level scene, then gives one more frame so MonoBasicLevel.levelManager is set. It asserts the design is a LevelDesignChallengeV3 and waits up to 600 frames for at least one NPC. That guards against the challenge design loading without ever spawning anything. It then calls EndLevel(false), which is the pause dialog's quit path. It checks that the CommandCode66 finish request carries id 4, answers it, and waits up to 300 frames for the end page. The title should be localization 40400. I expect that to be this challenge's name, but the level data still needs a look to confirm.